When no tube type is fixed, run planning places each liquid in the smallest available tube even if that tube cannot hold it. The whole remaining volume plus dead volume is written to a single position regardless of the tube's capacity. The result is an overfilled tube in the worktable setup.

Planning should put each liquid into the smallest available tube whose capacity, less its dead volume, holds what remains. If no available tube is large enough, a reagent should be spread over several tubes rather than overfilling one.

Today, when there is no fixed tube type, the tube assignment orders the currently available tubes by `LiquidContainerSpec.Capacity` and starts with the smallest. For that tube it adds the dead volume to the liquid and sets the position volume to `RemainingVolumeToBeAssigned` plus the dead volume. The comment says this is done "regardless of tube capacity". So a liquid can be assigned far more than a tube holds, and the planner reports success. The code after the tube loop, which spreads a liquid over several tubes, is only reached when no tube is currently available at all.

The fix belongs in the filter that builds `orderedtubeList`. A tube qualifies only if it is currently available and `RemainingVolumeToBeAssigned <= Capacity - DeadVolume`. Ordering by capacity then picks the smallest tube that really fits. I prefer this to capping the position volume after picking the smallest tube. If no tube fits, the list comes out empty and control falls through to the existing branch that spreads a liquid over tubes. That branch already handles the "too big for any single tube" case, so I don't have to invent a second splitting path. The loop's retry over larger tubes when no free position exists stays as it is.

The edge cases follow from the fall-through. A liquid fed by upstream transfers (`InboundEdges.Count > 0`) is still not spread: it logs `RunPlanning_LiquidCannotBeSplit` as before. That path can now be hit because the liquid is too large, not only because nothing is available. The comment before it needs rewording. The bound is inclusive, so a remainder exactly equal to capacity minus dead volume still fits a single tube. The comment on the position volume should drop the "regardless of tube capacity" remark, and the comment on the ordering should say the tube must hold the remainder besides its dead volume.

The test labware setup currently registers a single 1500 µl tube on both blocks, and the tube repository fake returns that tube for any id. To exercise tube choice I need blocks whose positions accept several tube types, and a tube repository that looks tubes up by id. I'll add an overload of `PlanningLabware.Register` taking the block tubes plus further tubes, and a `Tube(id, capacity, deadVolume)` factory. The old single-tube registration becomes a call into the overload. The adapter repository still reports the first block tube's spec; that probably needs a look if anything depends on it per tube.

Two tests pin this down. In the first, blocks take a 1500 µl and a 250 µl tube, both with 50 µl dead volume. The 210 µl master mix must land in T1500 while BUF and ENZ go into T250, which checks "smallest tube that holds it". In the second, only a 185 µl tube with 50 µl dead volume exists. BUF needs 140 µl, more than the 135 µl the tube gives, so it must spread across A2 and A3 at 185 µl each, with MM at A1 and ENZ at A4 keeping their own volumes.